The packet-receive path acknowledges valid packets through a local variable named send_seqnum that holds MSG_ACK, not a sequence number. The misleading name makes the acknowledgement call hard to read. Clean it up so the code says what it sends, with behaviour unchanged.

In the receive handler, once response_buf.Length reaches pkt_len, the code declares send_seqnum and sets it to MSG_ACK, with a comment saying the acknowledgement's SOH is MSG_ACK. It then passes that variable as the last argument of SendMessage when acknowledging a valid packet. The name suggests a sequence number, but the value is the acknowledgement marker. Next to incoming_seqnum in the same call, that is confusing. Renaming the variable would still leave a pointless local. Passing MSG_ACK straight into SendMessage makes the intent plain, and the comment above the call about acknowledging only valid packets still explains it.

Behaviour should not change. The same constant reaches SendMessage with the same other arguments: an empty payload, MSG_TARGET, MSG_HOST and incoming_seqnum. I should check that send_seqnum is not used elsewhere in that scope, probably with a compile. A test only needs to confirm that a valid packet still gets an acknowledgement whose last field is MSG_ACK.